The Bezier drawing program's two subroutines carry misspelled names, "bezieaturtle" and "bezieacurves". This makes the code hard to read and search, and the tests call these names too. The subroutines should be spelled "bezierturtle" and "beziercurves". Behaviour must stay the same, and the tests must keep compiling and passing.

Today the program exposes bezieacurves, which computes a point on the curve from position, and bezieaturtle, which steps position by 0.01 and calls bezieacurves twice per step. Both names have an "a" where "bezier" has its "r". The startup path calls bezieaturtle after pickrandom. So does the reset branch inside the main loop. BezierTests calls both subroutines directly through _SmallBasicProgram. A rename in only one place would break the build. So I rename the two methods and update every call site together: startup, the reset branch, the loop body inside the turtle routine, and the test calls.

The scope stays tight. Helper variables such as b_bezieap and b_bezieapd keep their spelling for now. They are private fields and renaming them adds churn with no gain for callers. Other references to the old names, such as event wiring or other tests, still need a search. Nothing should change in behaviour, so the existing tests need no new assertions. They should still check that the curve reaches p3 at the end, passes the midpoint formula at position 0.5, and starts again from p1 after reset.